Profile pictures (the player's own Facebook or stored picture) and other remote images should all come through the same download path, so they load and are handled consistently across the menu, the game board and the KYC screens. The menu's Facebook profile picture downloads are not using that path yet. Separately, the check that decides whether a screen is already open in a layer should compare screen types cleanly when the menu screens are refactored.

In this menu controller, when the player's picture is needed, the code builds a URL. It uses playerPersonalDetails.imageUrl when that is set, and otherwise the graph.facebook.com picture URL for the player's socialId. It then calls WebServices.instance.DownloadImage, passing the facebook login type as the image name. That happens in two places, and both callbacks name the sprite and use it. The game board's opponent picture, the KYC Aadhaar and PAN images and another profile loader are moving to WebServices.instance.DownloadImage_banner with the same URL, name and callback shape. So I'm switching both menu calls to DownloadImage_banner too, to keep every image on one download routine. I'm not adding a third variant. The callback stays the same, so the sprite naming and null handling keep working as they do now. The part I still need to check in WebServices is whether DownloadImage_banner caches or names files in a way that could make two different users' Facebook pictures clash under the "facebook" key.

In the screen-layer scan, screenScript.GetScreenType() is compared against (int)screenName. I'm casting the left side to int explicitly. That way the comparison stays valid if GetScreenType returns an enum instead of an int now that in-game screens share ScreenScript. I'll have a test confirm that an already-open screen of the same type still sets shouldSpawnNewInstance, and that both profile paths still show the downloaded picture.